Overlapping token refreshes should not run twice. A refresh started while another is in flight should add nothing, and requests waiting on a refresh should wait for the one already running. Looking up channel info for an unstored video should return nothing rather than fail, and leaving demo mode should close the demo database.

The refresh test today runs a single refresh and checks that the saved token changed. It does not cover overlap. I want a second RefreshTokenQuery started while the first is in flight to return without starting its own refresh. The task from RefreshTokenQuery.GetRefreshTokenPendingTaskAsync(true) should stay incomplete until the first refresh finishes. The test should hold both points: after awaiting the second call, the pending task is still not complete, and once the first call is awaited it is. The token should still differ from the saved one afterwards.

In the channel test I add a check that GetChannelInfoForVideoIdQuery for an id that was never stored gives null. The query code itself probably needs a look to confirm it does not throw on a missing row. The demo-mode test should also show that, after exit, no file handle to LocalCache.Demo.db stays open. That way a later entry into demo mode does not replace the file beneath an open connection. Closing is probably not instant, so the test polls briefly before asserting.